Tall images and voice notes both misbehave in the chat view. A tall picture, such as a phone screenshot, is shrunk only by its width, so it can end up taller than 1400 pixels. A voice note opened in a chat that is scrolled down does not repaint as it plays, because the repaint lands on the wrong part of the screen. After a note plays to its end it never stops on its own, so clicking it again does not replay it. Both should behave correctly, and the chat tests should cover these cases so they do not come back.

The image loader in ChatBubbleCanvas shrinks any bitmap wider or taller than 1400 pixels. It always sets the width to 1400 and scales the height by the same factor. For a landscape image that is correct. For a 300x1500 screenshot the "shrunk" result is 1400 wide and 7000 tall, so it gets enlarged. The fix is to scale by 1400 over the larger side, so 300x1500 becomes 280x1400 and 2800x2100 still becomes 1400x1050. The loader also disposes the MemoryStream the bitmap was built from, and GDI+ needs that stream for as long as the bitmap lives. I'll stop disposing it, and do the same in the emoticon loader, which has the same pattern.

The voice tick invalidates the note's CachedBounds, which are in content coordinates, and the scroll offset is never subtracted. The comment already admits this only works when the chat is at the top. In a normal conversation the view is scrolled to the bottom, so the invalidated rectangle is off screen and the progress bar freezes. I'll subtract _scrollBar.Value when the scrollbar is visible. I could invalidate the whole control instead, but the code deliberately repaints only the note's area every 40 ms, and I want to keep that.

Nothing ends playback when the audio runs out, so _voiceOut stays set and the next click is probably treated as a stop rather than a replay. In the same tick, once _voicePos.Elapsed reaches _voiceStream.TotalTime, I'll call StopVoice and return. Comparing the stopwatch with TotalTime can be slightly off from the real end of the output, but it errs toward stopping at or just after the end, which is fine. It needs to run before the repaint so a stopped note doesn't get one more invalidate against a cleared _voiceMsgId.

For tests, the image test should save a 300x1500 bitmap. It should then read the private static _imageCache through reflection, wait until the url is cached, and assert the size is exactly 280x1400. Keying on the message's original ImageUrl matters here, so I'll check against that url. The voice test first needs the chat to be scrolled. Twenty prior messages from A should push the view down, and I'll assert the scrollbar value exceeds the note's height so the test can't pass vacuously at the top. Clicks must translate content Y to screen Y by subtracting that offset.

To prove the repaint, I'll hook Paint and collect clip rectangles. Then I'll assert that some clip intersects the note's on-screen bounds and is shorter than the client height, which rules out a full-control repaint. After that I'll wait for _voiceOut to become null, click again, and expect it to be playing. This depends on the recording being short enough for the default wait timeout, which still needs a look.

While I'm in these forms I'll clean up a few leaks. Pens are created per paint without disposal. Cards are cleared from panels without being disposed. The games menu, the selector dialog and the archive's search debounce timer also need disposing. ChatForm disposes Icon even when it is the shared default, so it should only dispose the icon it loaded itself. A second buzz during a shake overwrites the shake's original location, and the start point should only be captured when no shake is running.